Every call to `AdManager.ShowAds()` creates another Android ad manager object from the prefab and parents it under the AdManager. When ads are shown more than once, for example after hiding and showing again, duplicate managers pile up in the scene. Ads should be shown with only one such object, however many times `ShowAds` runs.

Right now `ShowAds` sets `m_adsShowing`, fetches the `DisplayMetrics` component, and then always instantiates `m_androidAdManagerPrefab` at the origin and parents the copy to this transform. The doc comment even says each call makes another copy. Nothing keeps a reference to the copy, so there is no way to tell that one already exists, and repeated calls leave several of them alive. Each one probably attaches its own event handlers or state.

I'll store the instance in a private `Transform` field and only instantiate and parent it when that field is null. The init call with `ANDROID_PUBLISHER_ID` and the ad-size logic stay as they are, so they still run on every call. I'm not searching the children for an existing copy, because a field is cheaper and clearer. Unity's null check on a destroyed object also means a new copy gets made if the old one is destroyed. The doc comment needs updating to say only the first call creates the copy. A test should call `ShowAds` twice and check that the transform has just one child from the prefab.